In the leaderboard scroller, the per-range "shots to complete levels" sync has confusing naming. The local that holds the display string "Shots to complete levels 1-25" is called storeId, and the LeadResult field that holds it is called leaderboardId. Meanwhile the real leaderboard id is a separate value ("shots_to_complete_levels_125"). That makes it easy to pass the wrong string into a lookup or a submission. I want the names in this controller to say plainly which value is the human-readable leaderboard name and which is the id. Behaviour must not change.

Right now the controller builds two strings for each range i. leaderId joins the bounds with no separator and is passed as leaderboardGP. storeId keeps the dash and is the display name. The range check is checkAllPassedLevelsFromRange. When it passes, the controller adds a LeadResult with storeId in the first slot, less-is-better, and the summed shots. In the sync loop, the first field goes into findLeaderboardScoreForName. The comment there already admits the lookup is by display name even though the field is called leaderboardId. So the code is correct, but the name misleads: anyone reading leaderboardId next to leaderboardGP would reasonably think the first is the id used for submission.

I'll rename the field to leaderboardName, the constructor parameter to name, and the local storeId to storeName. I'll fix the comment that refers to the field too. I could rename leaderboardGP as well, or fold the two strings into one. I won't: the lookup and the submission really do need different strings, and changing leaderboardGP would spread further than this confusion calls for. The string formats stay exactly as they are, including the missing separator in the id, because the stored boards depend on those values.

LeadResult here is a private nested class. PlayStoreManager has its own private LeadResult with the same field, and that one reads leadResult.leaderboardId in its sync loop. I'll rename it there in step so the two stay consistent, and fix its leaderboarName typo along the way. This is a pure rename, so the thing to check is that a build compiles with no leftover references. A regression test should check that, for range 1, the lookup receives "Shots to complete levels 1-25" and the submission uses "leaderboard_" plus the "shots_to_complete_levels_125" id. It should also confirm that an equal stored score still skips submission while -1 still submits.